Every job test class repeats the same four commands that log ada@example.org in, and most also carry a private helper that cuts out what the app showed after a given command. The helpers disagree: one takes the last run of the command, another the nth from the start, another the first at or after a character offset. Test authors have to remember which one a file uses. I want one shared login sequence and one shared way to read a command's screen, able to pick a given run from the start or the end, so the tests in this file read the same as the rest.

In this file, PrivateCardSetJobTests keeps its own Login array and builds LoginThen from it. It also has a private After that finds the last "> command\n" with LastIndexOf, fails with "not run: " when the command is missing, and returns text up to the next "\n> ". The other job test classes each hold a copy of the same login commands, and most also have their own slicing helper. The login copies are identical; the slicing helpers behave differently. LearnJobTests counts occurrences from the start, CardSetEditJobTests searches from a character offset, and PublicCardSetJobTests takes the last one inline. That spread is the problem. Each file's After means something slightly different, so it is easy to misread an assertion when moving between files.

I plan to move the login commands and a single After onto AppSession as public statics, and pull them in with using static so call sites stay short. The new After matches whole command lines with a multiline regex, "^> " plus the escaped command followed by a space or end of line. That way "tap 4" does not also hit "tap 40" or a longer command that merely contains it. An occurrence number picks the run, and a negative number counts from the end. I could have kept the character-offset variant, but it forces callers into IndexOf arithmetic. A count is what the tests actually mean.

This file then has to change in two ways. LoginThen concatenates the shared commands, and the test that posts through HttpClient runs the shared commands directly. Because the shared After defaults to the first run, every call that relied on last-run semantics must say so with -1. That applies to "tap 4", which occurs twice in the login itself, and to "tap 6", which is tapped twice. Calls whose command runs only once, such as "pick 5 Languages", "pick 5 All" and "type 5 verb", can keep the default.

I also lose the friendly "not run:" message. A missing command will now throw an index error instead, which still fails the test, just less readably. The assertions should pin the same things as before. The opening screen after the final login tap lists "All of All | Languages" ahead of the sets in the expected order. The filtered list counts match, and after closing the search the last "tap 6" screen shows "(Search)" with all three sets sorted again. If any of these shift, a wrong occurrence was picked.